Two bugs in ReadItemsDAO. First, a line that fails to parse still gets stored in the table as a half-filled entry. Second, when a lookup asks for exactly one result, the limit is ignored and every match comes back. Bad lines should be dropped, and a limit of one should return at most one item.

In AddParseData I build a new ReadItems and call ParseData on it. The return value is ignored, so the object goes into data under o.id either way, and it can also raise au. Given how the result can be used in a condition, ParseData probably returns a bool reporting success. If so, a failed parse currently stores a default or partly filled object, and it may overwrite a real entry at its id. The fix is to check that return and exit before touching data or au. I still need to look at the other DAOTable subclasses to see whether they have the same flaw.

In the list method, the truncation only runs when limit > 1, so a limit of 1 is skipped and the whole sorted list comes back. The test should be limit > 0. Zero and negative values then still mean no limit. Tests should cover three cases: an unparseable line leaves data and au unchanged, limit 1 returns a single item, and limit 0 returns everything.